The TCP client's receive buffer gets corrupted when a send or read runs while data is still arriving. Clearing the buffer before sending and pulling bytes out while the receive path appends to it race each other. This causes wrong lengths, exceptions or lost bytes. Buffer access needs to be consistent across threads.

At present the send method resets m_nReceiveLength to zero and clears m_byReceiveDataList with no synchronization. The read method checks nLen against m_nReceiveLength, copies via ToArray, does RemoveRange and decrements the counter, also without a lock. The async receive callback probably appends to the same list and bumps the counter on another thread. A List isn't thread-safe, so the counter and the list can drift apart. RemoveRange can then throw, which the catch swallows and turns into a silent failure, or the copy reads half-updated contents. I'll lock on m_byReceiveDataList itself around the reset in send and around the whole check-copy-remove-decrement sequence in read. That makes the length check and the removal one atomic step.

Using the list as the lock object avoids adding a field. It only helps if the receive callback takes the same lock when it appends and increments, so I still need to check that path. SendMsg stays outside the lock so a slow send doesn't block incoming data. A test should run concurrent appends against reads and check that the bytes come out in order with none lost. It should also check that a read never succeeds for more bytes than were counted.